Picking a value in a combo box with the mouse is sometimes not saved to the record. This happens when the box does not have the keyboard focus at that moment. Every choice the user makes should be written back to the bound column, whether it comes from the mouse or the keyboard. Otherwise edits are lost without any warning.

Right now bindeAuswahl sets the binding to DataSourceUpdateMode.Never and writes the value by hand in SelectedIndexChanged, but only when feld.Focused and SelectedIndex >= 0. The focus check is there so that loading a record, or a value the list does not know, never overwrites the column while the user is only looking. The catch is that a mouse selection can happen while the combo box is not focused. In that case the focus check drops a real user choice.

I want to keep the focus-guarded keyboard path and add a handler on SelectionChangeCommitted that calls binding.WriteValue() with no conditions. The doc comment notes that under Mono this event fires only on a mouse click. It is a user-only event either way, so programmatic changes while viewing still leave the value alone. If a click also fires SelectedIndexChanged with focus, the value may be written twice, but writing the same value again does no harm. A test should check two things: an unfocused mouse pick reaches the data source, and loading or viewing a record with an unknown value leaves the column unchanged.